Across the UI scripts, cloning a template GameObject still uses the old pattern of calling the non-generic Instantiate and downcasting the result with "as GameObject". This is redundant noise and hides type errors behind a silent null. Clean it up so every clone call returns a GameObject directly, with no behaviour change.

In UI_SuccessDialog3, the star loop clones StarObj and the portrait setup clones m_SprIcon1.transform.parent.gameObject. Both pass a GameObject to UnityEngine.Object.Instantiate and then apply "as GameObject" to the result. The same pattern runs through UI_SuccessDialog2, UI_Shop, UI_SoulShop, UI_StarBox and other scripts. Unity's generic Instantiate<T> is inferred from the argument type, so dropping the cast already yields a GameObject. The cast does nothing except turn a wrong type into a null that would only fail later, at the first use of the clone. I am removing the cast rather than switching to an explicit GameObject.Instantiate<GameObject>(...) form, because inference keeps the call sites short and consistent.

The edge case is any call whose argument is not statically typed as GameObject. UI_SkipEntrust passes the return of UICommon.GetAssetFromDict, and if that returns a plain Object, dropping the cast will not compile. Its return type still needs a look. The other call sites pass GameObject fields, parameters or locals, so they are straightforward. Nothing about parenting, scaling or positioning changes. The check is that the project compiles and the dialogs spawn the same clones as before.